When a whdload.de update check is still running and the user moves to another game, the result is thrown away and the list never shows it. The verdict should still be kept for the entry it was asked for, so finished checks aren't wasted.

Right now the handler captures `entry` into `asked` before awaiting `WhdUpdates.CheckAsync`. After the await, it only calls `WhdUpdates.Remember` if `currentFor` is still the same object as `asked`. That comparison does two jobs at once. It confirms that the game `g` came from that entry's sources, and it also requires that the user hasn't moved on. The second requirement is what loses results. If someone clicks another game while the check runs, `currentFor` changes and the finished verdict is dropped, even though the comment says it is worth keeping.

I'll split the two jobs. The sources check happens before the await, while it is still meaningful: `asked` becomes `entry` only when `ReferenceEquals(currentFor, entry)`, and null otherwise. After the await I store the verdict whenever `asked` is non-null, whatever the user is looking at by then. A null `entry`, or an entry that doesn't match `currentFor` at ask time, still stores nothing. The `whdFor` tracking above stays as it is. The `gameList.Invalidate()` call still runs after remembering, which probably redraws harmlessly even if the view has changed.

A test should start a check, switch `currentFor` to another entry before it completes, and confirm the verdict is remembered against the original entry. A second test should confirm that nothing is stored when `currentFor` didn't match `entry` when the check was requested.